The subscription demand and customer demand services both expose a paging method named UserListForPaging, even though neither returns users. The name misleads callers and reads like leftover copy-paste. Each service's paging method should carry a name matching the data it pages.

ISubscriptionDemandService declares UserListForPaging(ordering, start, lenght, filter), and it pages ViewCustomerSubscriptionDemand rows. ICustomerDemandService has the same name for CustomerDemandsView rows. The method probably came from a user service and kept its old name. That leaves two unrelated interfaces sharing a misleading member name, which makes call sites hard to read. I'm renaming them to SubscriptionDemandListForPaging and CustomerDemandListForPaging. That follows the pattern already set by GetCustomerSubscriptionDemandsList and GetCustomerDemandsList in the same interfaces. The signatures stay exactly as they are, including the misspelled lenght parameter. Fixing that spelling would be a separate change, and callers that pass it by name would then break too.

Each concrete class has to be renamed together with its interface. After that, every caller, probably controllers that feed a data table, still needs a look, because any call I miss stops compiling. That is really the safety net here: a successful build confirms the rename reached every caller. If tests exist, they should call the new names and check that paging still returns the same rows for a given start and length.